The test project copies the same helpers between test classes. The print tests keep a private reflection accessor for a PrintClass's draw classes, and the page helper in the shared test data class reaches into the same field on its own. The convert tests hold a private builder for an old-edition file. The DataManager tests build their own smaller old file by hand. This duplication should be consolidated into the shared test data class so every test class uses one copy. That keeps the fixtures consistent and means a change to the reflection target or the old-file layout is made in one place.

Right now the shared TestData class has a Page helper that looks up PrintClass's non-public "drawClasses" field through reflection and returns page 1 of the first draw. The print tests have their own private Draws method that runs the same reflection. ConvertTests has a private OpenOldFile(object c27_) that writes a DataSet named "DB" to a temp file and opens it into a fresh manager. That DataSet holds DataField with X_Nendo 2009, X_Ban 21 and X_NENBUN 21, plus a HAITOU1 row whose C27 column takes the type of the argument, a KOBETU2 row and a MainMenu row "OLDFORM". Separately, OlderEditionOpensIntoOldT builds a similar file with only the two DataField rows and constructs a DataManager directly with new DB(), 2010, "22", "1.0".

I'm moving Draws into TestData as a public static method and having Page call it, so the field name is written once. OpenOldFile moves over unchanged apart from becoming public. That brings in System.IO for Path and File, while System.Reflection stays because Draws still uses BindingFlags. I'm keeping OpenOldFile's body as it is and not slimming it to the two-row version the DataManager test used. The convert tests depend on the HAITOU1, KOBETU2 and MainMenu tables and on C27 taking whatever type is passed in. The extra content should be harmless for the edition test, though its assertion that D.T's DataField has zero rows still needs checking against how Open treats an older file. Probably only the edition fields decide that.

At the call sites, the print tests drop their private Draws and call TestData.Draws. Their AddRow now delegates to TestData.AddRow, which I still need to confirm exists with a (DataManager, table, params object[]) signature. Once Draws is gone, their System.Reflection using can go too. ConvertTests deletes its copy and calls the shared one. The DataManager tests' NewManager switches to TestData.NewManager before calling FormMain.NewData. OlderEditionOpensIntoOldT calls TestData.OpenOldFile(250m).

The tests should keep checking the same things as before. FileEdition should read "2009" and D.OldT's second DataField row should have VALUE "21". Since that row index depends on the row order in the shared fixture, I'm leaving the X_Nendo/X_Ban/X_NENBUN order alone. The print tests' page counts and field lookups should behave the same through the shared accessor.